When a goods item is deleted from a declaration, transit guarantee documents in box 52 that list goods numbers must lose that item, and higher numbers must shift down to match the new numbering. No test covers this today, so a regression would go unnoticed.

The existing test builds a `TD` and checks MDP part numbering, including that `IsAllowAddMdpNumPart` refuses another part once `MdpPartCount` is 2. It then goes on to a save round trip through a temporary `.xt3` file. It never touches `g52_r2` or the goods numbers held in its guarantee documents. The guarantee list probably relies on `DeleteGoodsNumber` to stay in step when a goods item is removed from the goods panel. If that logic broke, a guarantee could keep pointing at a deleted item or at numbers that have shifted.

I'll add the check to this same test, reusing `td`, rather than setting up a separate declaration. I'll add a `TransitGuaranteeDoc` with goods numbers "1", "2", "3", delete "2", and assert that `GoodsNumbersStr` reads "1, 2". That one assertion pins three things: the middle item is dropped, the later number is renumbered down, and the string uses a comma-space separator. I expect no production change. If the assertion fails, `DeleteGoodsNumber` needs a closer look.